The download tests never check the maximum crawl depth. Every gallery test passes a depth of 5, and nothing on the test site sits deep enough for that limit to matter. A regression that ignores the limit, or counts levels wrongly, would therefore go unnoticed. I want the gallery tests to run with a tight depth limit and to include an image that sits well below the start page. The tests should then show that this image is skipped while the rest of the download behaves as before.

The shared Options helper builds a DownloadOptionsInfo with 5 as the fourth argument, which I read as the maximum crawl depth. Gallery builds a site where everything lives under gallery/: a start page, page2.html, big.jpg and tiny.png. None of those links is deeper than one level, so the depth setting has no effect on any test that uses this site. In the test that already asserts big.jpg and tiny.png are not written to the folder, nothing tells us whether the depth check works at all.

I'll lower the depth in Options to 2 and add deep/x/y/z.jpg to the start page's links. I'll also serve it from gallery/deep/x/y/z.jpg with a 3000-byte sample. That path lies four levels below the start path, which is clearly past 2. I'm not picking something right at the boundary, because I want the test to pin down that the limit is enforced, not exactly how levels are counted. Lowering the depth in the shared helper affects every test built on Options. The existing pages all sit within two levels, so they should probably be unaffected, but that still needs a look across the suite.

The new assertion checks that deep/x/y/z.jpg does not appear in the download folder, next to the existing checks for big.jpg and tiny.png. For this to prove the depth filter specifically, the 3000-byte file must not already be excluded by the size limits in that test. I'll confirm the min and max sizes there before relying on it. The parser-level tests separately cover maxDepth 0 meaning no depth check, so this test only needs to cover the positive limit end to end.